NetBase is split across two partial files that disagree with each other. One part sits outside the Net namespace, and they carry competing constructors, pointer storage and dispose logic, so wrappers such as MbFace and SArray<T> do not build against it cleanly. Release is also unreliable. A replaced or explicitly destroyed pointer reaches RemoveNativePtr even when the wrapper does not own it, and a pointer freed by Destroy can be freed again on dispose. I want one coherent NetBase in which an owned native object is freed exactly once, a borrowed one never is, and linked children go with their parent.

Right now this file keeps the pointer in a PermanentPtr, but release bypasses it. SetNativePtr calls Destroy on the old PermanentPtr and then calls RemoveNativePtr(NPtr) without checking owner. Destroy() calls RemoveNativePtr(NPtr) directly and leaves the PermanentPtr holding the pointer, so a later Dispose can release it a second time. The constructor also never records owner, and it has no defaults. The other partial declares its own constructor with defaults, a raw NPtr field and an empty RemoveNativePtr, all outside the Net namespace.

I'll make PermanentPtr the single place where release happens. It gets RemoveNativePtr as a callback at Create, destroys managed children first, then zeroes Ptr and calls it only when it owns the pointer. Both SetNativePtr and Destroy then just call _nativeNetObject.Destroy(). I'm not keeping owner checks in NetBase, because that would leave two sources of truth. The constructor here takes the defaults (link null, owner true) and stores owner. The other part keeps only a (ptr, owner) overload chaining to it, and I move that part into Net. Dispose() and the finalizer must live in exactly one part. I'm dropping them here, so the other part probably has to provide them, which still needs a look. Dispose(bool) now also sets IsDisposed. In LinkTo I set _parent only after newParent.Link(this) succeeds, so a throwing Link doesn't leave a half-linked child.

Edge cases: a non-owner wrapper must never hit RemoveNativePtr. Calling Destroy and then Dispose must not free twice. A parent's Manage only takes children when the parent owns. Tests should check that RemoveNativePtr fires exactly once for an owned pointer across Destroy, Dispose and SetNativePtr replacement, never fires for an unowned one, and fires for a managed child when its parent is destroyed.